Every log call re-reads the LogLevel setting from the registry before deciding whether to write the line. That per-line registry access costs time on busy logging paths. The level should be read once when a logger is created and reused for each message.

Today OutputLog constructs a new ClsRegAccess and calls getRegData on the System key's LogLevel value each time it runs. It then skips the line when the message's level is above that number, with 0 ERROR, 1 DEBUG and 2 VERBOSE. The trailing arguments 0, 0, 2 are probably a default and a range. Because the lookup happens per message, even VERBOSE lines that end up filtered out still pay for a registry read. I will move the lookup into a readonly instance field initialised with the same call, so the comparison stays exactly as it is.

I am choosing an instance field over a static one. That way each logger instance picks up the value current when it is built, and nothing process-wide is cached. The trade-off is that a LogLevel edit is no longer seen by an existing logger, only by a new one, and I should confirm how long logger instances live in the project. A test should set the registry value, create a logger, and check that lines above the level are dropped and that later registry edits do not affect that instance.